Saving the invoice printer settings crashes when no pre-printed paper type is selected in the dialog. The ID already falls back to the not-preprinted type, but reading the paper type's code still dereferences the combo's selected item and throws. Saving should work whether or not a paper type is chosen, with the code matching the resulting ID. Separately, the system-settings adapter opened in the constructor should be released even if fetching the settings fails.

When the dialog saves into InvoiceUserInfo, it sets PrepressedPaperTypeId from cboPrePressedPaperType.Value and falls back to DataIdentificator.PrePressedPaperType.IkkeFortrykt when that is null. The very next statement casts cboPrePressedPaperType.SelectedItem.ListObject to PrePressedPaperTypeBE to get the Code. With nothing selected, SelectedItem is probably null, so this throws and the fallback never helps. I want the code to follow whichever ID was actually stored. When there is a selection I keep using its ListObject. Otherwise I look up the fallback ID in bsrcPrePressedPaperTypes, which presumably backs the combo, by walking its items and matching on Id. If nothing matches, for example if the not-preprinted type is not in the list, I leave PrepressedPaperTypeCode as it was instead of throwing. That could leave a stale code next to the new ID, so it is worth checking whether clearing it would be more correct.

In the constructor, SystemContextSA is created, GetSystemSettings is called, and Dispose runs only if that call succeeds. A using block releases the adapter on the exception path as well, and the snapshot behaviour stays the same.

A test should save with no paper type selected and check two things: the ID is IkkeFortrykt, and the code matches that type's entry in the binding source. It should also confirm that saving with a selection still takes the code from the selected item.